The discount names that DiscountHelper loads from the cash profile can end up null, either when the profile parameter is missing or when reading the profile throws. Code that uses these names then has to guard against null. The names should always be a usable string, empty when nothing is configured or loading fails.

In the private DiscountHelper constructor, I see LoadDiscountStd run first, then _rootDiscountName and _childDiscountName come straight from GetStringParameter on the current cash profile. The comment says the names "stay null" if reading throws, and the catch block is empty. So the names are null whenever the exception fires before they are assigned. They are probably also null when GetStringParameter returns null for a parameter that is not set. Anything later that compares or concatenates them has to handle null. The A1Discount logic after the reads probably checks for an empty or unset root name, and that needs a look to make sure it treats an empty string the way it treated null.

I want to normalize the names at their source rather than add null checks at every consumer. I append a null-coalesce to string.Empty on each read, and in the catch I coalesce both fields. That keeps any value already assigned before the throw, for example a root name read before the child read failed, and fixes the comment to say "empty". Tests should check that an unset parameter gives empty names, a throwing profile gives empty names, and a root name set before the throw is kept.